The building-part list in the building-part view reports the wrong surface for each part. It shows the gross area, but this list should show the area measured on external dimensions. Its coupling-aspects panel also uses element-level coupling, not building-part level. Both should match what the list represents, so that the figures and coupling options users see are the right ones.

When a row in the list is initialized, the code sets the SurfaceKey cell from buildingPart.GetArea(room, AreaType.Gross, _variant, true).Value and makes it read-only. That is the gross area, not the one this screen is meant to show. The fix is to pass AreaType.ExternalDimensions and leave the other arguments and the read-only handling as they are. I won't compute the area another way in the view, because GetArea already takes the area type. I should check that ExternalDimensions gives a value for every building-part type the list can hold, since the cell reads .Value directly.

The same view builds its CouplingSpecificationAspectsComponent, outside design mode, from CouplingSpecificationFactory.CreateCouplingSpecification(CouplingLevel.Element). A building-part list should use CouplingLevel.BuildingPart. I probably need to confirm the factory supports that level. A test should open this screen on a small project with one room and check that the surface cell equals the external-dimensions area, not the gross one.